The used-variables check miscounts tables. Today a table whose columns cannot be read (for example, when no table element is present) fails to count and is reported as a single error entry. Instead, a table should be counted like other elements: the expression that names the row (INDEX) is not counted, and its other expression counts once.

Right now the test TheUsedVariablesCheckCountsEachExpressionWithItsElementsFactorAndAFailedCountAsAnError expects a "Grid" holding a "Table" to produce a single 99999 entry. That value is the failed-count marker, emitted because the table's columns cannot be read when there is no table element. So a table with no table element lands in the error path, even though reading its columns is not the check's job. The table's delegate already reads those columns. The expression that names the row through INDEX stands for the cells, so counting it separately double-counts or forces a failure.

I want the counter to skip the INDEX row expression of a table and count its other expression once, giving [1] for the Grid/Table case. The lamp and histogram expectation of 1, 1, 100, 1 must stay unchanged. The test name drops the failed-count clause and the comment is rewritten. The counting code elsewhere still needs to change to match this, and I still need to check whether the 99999 marker is used anywhere else.